The visual element base types used for a fill colour scheme and for an element's look are currently called `Ea` and `Ed`. Those names say nothing about what the types hold, which makes the meter, date/time and other element code hard to read and easy to get wrong when fields or parameters are typed. Callers should be able to refer to these types as `FilledColorScheme` and `ElementLook` wherever they are declared, constructed, cast or passed. Behaviour must not change: copies must still be deep copies, and every element must build and render as it does today.

In this meter element's copy logic, `luy` and `lvc` are cast to `visuelembase.Ea` after `__getDeepCopy(GlobalContext)`, and `luz`, `lva` and `lvb` are cast to `visuelembase.Ed`. The other fields next to them, such as `jaw`, `amh` and `liu`, keep their own opaque base types, and `lis` and `lit` are copied in place with `__MOVE`. Once the two base types are called `FilledColorScheme` and `ElementLook`, every cast that names the old types stops compiling. So the work is a mechanical retyping at each use site. It is not a change in behaviour.

I only want to rename these two types, not every short-named type in `visuelembase`. `Ef`, `Eo`, `Eg`, `Eh` and `Du` stay as they are. Otherwise the change gets much bigger and harder to review. The pairing has to stay exact: `luy` and `lvc` become `FilledColorScheme`, and `luz`, `lva` and `lvb` become `ElementLook`. If I swap one, the code probably still compiles up to the cast and then fails at runtime with an invalid cast. Each field still gets its own deep copy, and the `__MOVE` lines stay the same.

The same five casts appear in at least two sibling copy routines for this element, which use `reference` and `__instanceToBeCopied`. Both need the same update. The `acc` methods in the elements and date/time code take `add` and `ade` parameters of these types and deep-copy them, so those signatures and casts change too. The year-width struct `Sxg` declares, constructs and copies `qm` and `ahd`, and the ST comments next to it should name the new types as well. There are probably more references elsewhere, so I will search the whole project for `visuelembase.Ea` and `visuelembase.Ed`. A good test builds a meter element, copies it, and checks two things: each of the five fields has the expected runtime type, and each is a separate instance from the source.